When the proxy program starts, the user's own system proxy settings are not backed up, so they cannot be restored afterwards. A backup is taken only when the proxy already points at our host, which is backwards. The user's original settings should be saved and restored; our own settings should not.

StartProxyProgram starts the executable and then calls BackupUserProxySettings. That method sets restoreBackupProxy to whether windowsProxyManager.ProxyHost contains FreedomProxyHost, and returns early when the flag is false. So the bck* fields get filled only when the current settings are already ours. When the user has their own proxy, nothing is saved and nothing is restored later. The condition is simply inverted.

I'm negating it so that restoreBackupProxy is true only when ProxyHost does not contain FreedomProxyHost. The early return and the flag's later use in restore can stay as they are. In the case where the settings are already ours, for example after a previous run that didn't clean up, the bck* fields keep their empty defaults and restore is skipped. That avoids "restoring" our own host as if it were the user's. The summary and the inline comment need rewording to match. A test should pin down both cases: a user-owned proxy gets backed up and restored, and a proxy already pointing at our host leaves the backup empty with the flag false.